In the remoting wrappers, assigning null to a wrapped-object property (ClassID here, and similar properties elsewhere) throws instead of clearing the value. This happens because the setter unconditionally dereferences the result of a cast to the remoting type. Setting null should pass null through to the underlying object, matching how the getters already treat a null value.

The ClassID setter casts value to RClass_ID and reads .Implementation straight away. When value is null, the cast succeeds, because a null reference casts to any reference type. The member access then throws a NullReferenceException. The getter already guards with v_ == null ? null : new RClass_ID(...), so reading and writing are asymmetric: you can read a null ClassID but cannot write one back. The same pattern appears in the Cid, Map, Rollout, Obj, P, Fn, Menu, Code and Node setters, so all of them need the same fix.

The smallest fix is a null check before the cast: Impl.ClassID = value == null ? null : (IClass_ID)((RClass_ID)value).Implementation. I'm keeping the hard cast for non-null values. Passing a foreign IClass_ID implementation should still throw InvalidCastException, as the doc comments describe. Loosening that is a separate question. The InvokeRequired marshalling path is unchanged; it forwards value as-is. Tests should check that setting null reaches the underlying Impl as null without throwing, and that a non-R implementation still throws.